On a report with more than one job, such as a TAG report with two Nedap devices, each job has its own gallery for a media type like firmware photos. Today photos from all jobs count towards one shared limit, and after adding a photo the wrong job's gallery can refresh. Replacing an item through the media changer loses which job and source it came from, and it does not switch into edit mode. Stored video names can also collide between engineers. Media should stay with its own job, have its own limit, and keep its origin when changed.

Right now this page treats media as keyed only by MediaType. Before it opens a picker it counts every item in ReportData.MediaList with the same MediaType and compares that count with GetMaxPhotoCountAllowed. UpdatePhotoGalleryAsync then takes the first PhotoGalleryModel whose MediaType matches and refills it with all items of that type. The element builder, meanwhile, creates one gallery per job through groupIndex. So with two Nedap jobs, photos taken for the second job count against the first job's limit, and they can end up displayed in the first job's gallery. The data already tells the jobs apart through MediaIndex. This page and the gallery builder both ignore it.

The fix is to key on the pair of MediaType and MediaIndex everywhere this page looks up media. The limit check counts only the current job's items. UpdatePhotoGalleryAsync gains a mediaIndex parameter and uses it both to choose the items and to find the gallery. Both callers, the add path and the changer, pass the item's MediaIndex. I could instead look up the gallery by its FlexLayout or by its position in PhotoGalleries, but that ties refresh to build order. MediaIndex is already on the item, and the gallery builder has to record it on PhotoGalleryModel anyway. That builder also has to filter its initial items by groupIndex, or the galleries start out mixed before any refresh.

The media changer builds a fresh MediaItemViewModel but copies only BorderMedia and MediaType. The replacement therefore falls back to job 0 and loses its MediaSource, so I copy both MediaIndex and MediaSource. After the picker it executes CommandMediaEdit so the new item switches from the changer to take-photo mode. The page is still holding the busy flag at that point, though, so the edit is refused. I release the flag with BusyHelper.IsNotBusyImmediately just before executing the command, rather than restructuring the whole handler. The gallery refresh afterwards must also use the original item's MediaIndex.

Stored video names are the CSO number joined to the picked file's name, so two engineers picking the same file for one report share a local path. I add the engineer value from Preferences key "pref2" into the name. Picking the same file twice still overwrites, which matches what the comment describes. I also stop renaming the video thumbnail from FILE_ThumbnailStart plus the video filename, so it keeps the FilenameThumb it already carries. In the changer that name comes from GetRandomFilename. For a first add I still need to confirm where it is set.

Edge cases: a job with no matching gallery leaves model null, and the existing null check covers that. A type whose limit maps to 0 still never adds media, because the comparison is unchanged. Single-job reports all use MediaIndex 0, so their behaviour stays the same as long as existing items carry 0.

Tests should use a report with two jobs of the same type. Filling the first job to its limit must show "Maximum number of media items reached." while the second job still accepts a photo. Each gallery should show only its own job's images, and saved items should carry the right MediaIndex. A changed photo should keep its job, go straight into edit mode, and stay alone in the list rather than being duplicated.